The preview code in the Aztec barcode property page is hard to follow because of its names. The routine that stretches the EMF over the whole picture box is named after DataMatrix, even though this page is for Aztec barcodes and the routine has nothing to do with any one symbology. In the aspect-preserving routine, the locals that hold the drawn image size are called "black", with mismatched casing. I want these named for what they do so the two preview modes are easy to tell apart. The preview should look exactly as it does today.

There are two ways to build the preview bitmap here. The first, currently `UpdatePictureBoxDataMatrix`, makes a bitmap the size of the picture box and stretches the EMF across all of it, ignoring aspect ratio. The second keeps the aspect ratio. It picks the longer side of `mBarcode.IndependentEMF`, fills that side of `PictureBox1`, scales the other side, and centres the result at (box size − drawn size) / 2. Its locals are `blackHeight` and `BlackWidth`, and they are inconsistently cased.

The DataMatrix name probably comes from the routine being shared or copied between barcode pages. On an Aztec page it suggests the method handles symbology-specific layout, which it does not. The difference that matters between the two routines is stretched versus aspect-preserving, so `UpdatePictureBoxStretched` is the name that tells a reader which one to use. The locals hold the size the EMF is drawn at, not anything black. `drawnHeight` and `drawnWidth` match the existing comments, which already talk about the "drawn size" and "drawn width", and both use lower camel case as locals should.

I keep this a pure rename with no change to behaviour. In each branch the `if` and `else` arms compute the same expression, whether or not the box is larger than `mBarcode.Width` or `mBarcode.Height`. Folding them together would be a separate cleanup, and mixing it in would make the rename harder to review. The arithmetic stays as it is, including the float division by the EMF dimensions and the centring offsets passed to `g.DrawImage`.

The method is private, so any call to `UpdatePictureBoxDataMatrix` has to be in this class. Each one has to be updated in the same step, or the build breaks. I still need to search the file, and any other part of the class if it is declared partial, for callers such as resize or property-change handlers. I also need to check for comments or strings that mention the old name. The locals are fully contained in the one method, so renaming them there is enough, including the `DrawImage` call.

A test should show that nothing visible changes. The stretched preview should still produce a bitmap exactly the picture box's size. The aspect-preserving preview should still centre the image: by the method's own example, a drawn width of 80 in a 104 px box starts at x = 12. It should also keep its proportions for both wide and tall EMFs. Beyond that, the project compiling with no references left to the old method name is the main check.